Copying a FloatAttr array with GetInstance (one, two or three dimensions) goes wrong when the source holds null elements. Each null is handed to the per-element GetInstance and on to SetFloatAttr, so the copy never ends up with a null in that slot. A null element should stay null in the copy, so that copying an array with gaps keeps its shape and contents. The other attribute array copiers should behave the same way.

Right now the FloatAttr array overloads of GetInstance loop over every index from the end and call FloatAttr.GetInstance(original[i]). They do the same with [i, j] and [i, j, k] for the multi-dimensional forms. The comment says a null element goes through GetInstance(FloatAttr) into SetFloatAttr. So a hole in the source never comes out as a hole in the copy. Whether it throws or becomes a default-valued pooled instance depends on SetFloatAttr, which I should still check. The fix is to test each element at the call site and write null when the source element is null, otherwise take a pooled copy as before.

I could instead teach the single-element GetInstance(FloatAttr) to return null for null input. That would change behaviour for every direct caller, so I keep the check inside the array loops. The same pattern appears in the Int, Time, Timestamp, String and other attribute types, and those loops should get the same guard so the copy semantics match. Tests should pin down several things for one, two and three dimensions. Null slots stay null. Non-null slots are distinct instances with equal values. A null array still returns null.